The Aswid blood refinery has no regression test for how it converts stored resources. It should take 5 blood and 2 bone and render them every twenty seconds, and it should stop consuming once bone runs out. This production behaviour is easy to break without anyone noticing, so we want it pinned down and checked automatically.

The refinery prefab is "AswidBloodRefinery". Its BloodRefineryBehaviour keeps its state in ZDO floats, "RoV_blood" and "RoV_bone", and fills them through the "RoV_AddMeat" and "RoV_AddBone" RPCs. I'll add a test that spawns the prefab after StartAswid(1) and feeds it ten RawMeat. Then it gets one CharredBone and one Stone as bone. That should leave blood at 10 or more and bone at exactly 2, which also confirms that Stone counts as bone here. I assert blood >= 10 instead of an exact value because the blood yield per meat may vary.

Next I step EngineHost by 60 * 21 frames. That is just over one twenty-second cycle, assuming 60 steps per second, which I still need to check. After it, blood should be down by exactly 5 and bone should be 0. A second stretch of the same length checks the edge case: with bone at 0 and blood still left, blood must not change. Driving the behaviour through the RPCs and real frame steps tests the actual timer path, without reaching into internals.